The GSTR-4 JSON export produces wrong credit/debit note data. Notes whose voucher has already been flagged through the voucher-document check still show up in the immecdnrn section, because that check only runs after the section is built. Notes are also not told apart by their reference adjustment number, and the round-off amount is probably missing from note totals, since neither value is read from the report rows. The cdnr section also builds its entries with a type that probably does not match what the return expects. The exported return should list only valid notes, grouped correctly, with accurate values.

Right now each cdnr row read from the report table gets GSTTin, NumericPrefix and RefAdjVType, but it does not get RefAdjNo or RoundOff. Later, for non-sales notes, the code takes distinct RefAdjVType and RefAdjNo pairs and emits one entry per matching row with iStatus 1, with val as the note total. If RefAdjNo is never filled, every note with the same RefAdjVType looks like the same pair. Notes that should be separate get merged or matched against each other. RoundOff is probably part of the val computation, so leaving it unset at zero probably skews the totals. Both fields exist as columns in the row source, so the fix is to read them with Convert.ToString and Convert.ToDouble, in the same way as the neighbouring fields.

The second problem is ordering. The block that builds ListCheckTransaction from every cdnr row whose NatureofDocument is not "Advance Tax" calls GetVoucherTypeNames. For any returned voucher whose iStatus is 1, it sets every cdnr row of that VType and InvNo to iStatus 0. The comment states it outright: this runs after immecdnrn is assigned, so the filter that keeps only iStatus 1 rows has already done its work, and flagged vouchers leak into the export. Nothing between building immecdnrn and reading DocDetailed depends on the changed iStatus. So I can move the whole block to the top of the non-sales branch, before the distinct-pair selection. I also want the comment to say that it now runs before immecdnrn is built, so those rows are left out.

I could instead keep the check where it is and rebuild immecdnrn afterwards, or add an extra Where on the voucher lookup inside the projection. Both would duplicate the filtering logic or do the work twice. Setting iStatus first lets the existing iStatus == 1 condition do all the filtering in one place. It also keeps the mutation-based approach the file already uses.

Edge cases: when ListCheckTransaction is empty, the lookup is skipped, as before. A voucher with several cdnr rows has all of them zeroed, so no partial note survives. Any rows whose NatureofDocument is "Advance Tax" are not included in the check, the same as before. If RefAdjNo comes back as DBNull, Convert.ToString gives an empty string, which groups consistently. A DBNull RoundOff would make Convert.ToDouble throw, though. I should check that the stored procedure always returns a value there, probably zero, and not null.

The last piece is in the later cdnr1 grouping, which builds jSONReturn.cdnr. It constructs CDNRG4Js, while the immecdnrn path uses CDNRGR4Js. The target property is probably typed as a list of CDNRGR4Js, so this either fails to compile or produces the wrong shape. I will switch it to CDNRGR4Js and check that the properties it sets, such as flag and ctin, exist on that type. The grouping key with Rate and InvValue stays as it is.

A test should feed two non-sales notes that share RefAdjVType but have different RefAdjNo, and assert that they come out as separate entries with totals that include RoundOff. It should also include a note whose voucher the lookup returns with iStatus 1, and assert that the note is missing from immecdnrn, while DocDetailed is still filled in. A sales-only input should confirm that the branch is not entered at all.